The guild hall's task button has no test that pins down what the player sees when the guild task isn't available. A player below the guild task's level, which q_active 6111 sets at 160, should get the system message 101041, "Your level is too low for guild tasks". A player at that level should get 101102, "The guild task is not open yet". The guild refusals test already covers the empty-name search and the shop buy beyond contribution. It should also cover both of these messages, so that a regression that makes the button silent or shows the wrong text gets caught.

TheGuildRefusalsShowTheirText loads q_systemmessage, q_global and q_item. It opens the Guild window and finds the GuildListView, then checks two tips. The first is the empty-name search tip for 101042. The second comes from a shop buy through V_ShopNetLogic beyond the player's contribution, which gives 101030. The hall's task button isn't exercised anywhere. Its refusal depends on whether the guild task's activity is open for the player, and that comes from q_active 6111, whose level is 160.

I'll extend this same test rather than write a new one, because the Guild window is already open and the tip plumbing is already in place. I'll keep the opened window in a local, win, so I can get both the GuildListView and the GuildHallView from it. The test also needs q_active. I'm calling F_UnLoadNoUseConfigInfo on V_FunctionOpenConfigDB before the other inits, probably so that cached open-config state from an earlier test doesn't decide the outcome. I should still confirm that this is the right reset for the activity lookup the hall uses.

The test also needs to state the task state explicitly. I'll clear TaskMgr's v_model with F_Clear so that no guild task is present that could make the button do something other than refuse. Then I call F_OpenTask on the hall while the player is below level and wait for "Your level is too low for guild tasks". After that I deliver a ResPlayerLevelUpMessage for person 10001 to currentLevel 160, exactly the configured level, and call F_OpenTask again, expecting "The guild task is not open yet". This makes 160 count as reaching the level, not as still being short of it.

The test should pin down both message texts, and it should check the level boundary by using exactly 160 instead of some level above it. The test needs a using for MU.Task to reach TaskMgr. Tips can stay visible across steps, so each assertion waits for and checks its own text. The existing finally block closes the windows as it does now.